Both upstream proxies, the Continuum one and the Delivery Insights one, hold their own copies of the logic that turns an upstream reply into our response. They already disagree on failed calls. A failed upstream call should produce the same response from either proxy, so that their behaviour cannot drift apart.

This controller (probably the Delivery Insights proxy) passes a 2xx upstream reply through using its private static CreateHttpResponseMessage. That helper wraps the response stream and copies Content-Type when one is present. On a WebException it returns 502 Bad Gateway if ex.Response is null. Otherwise it casts ex.Response directly to HttpWebResponse. The Continuum proxy has an identical private helper, but it uses an "as" cast and treats a non-HTTP response like a missing one. Here, a WebException carrying some other WebResponse type would throw InvalidCastException instead of returning 502.

I'll move both the pass-through and the WebException handling into one internal static class, and have both controllers call it. A shared base controller would also work, but nothing here needs instance state beyond the Request, so static helpers that take the request are simpler. The Continuum proxy's "as" semantics win.

Tests should cover three cases. A null Response gives 502. An HTTP error response passes its status code and body through, with Content-Type when it has one. A non-HTTP response gives 502 rather than throwing.